Two control tests each build a WM_KEYDOWN message by hand and run it through PreProcessMessage on the focused root control, to simulate a key press the way the message loop delivers it. The same few lines are copied in both places, and only one copy carries the explanatory comment. I want a single shared way to press a key in these tests, so they read clearly and future keyboard tests don't copy the boilerplate again.

Right now the layout bar test focuses its root control, creates a Message with WM_KEYDOWN (0x100), puts the key code in wParam, and passes it to root.PreProcessMessage. It carries a comment saying this mirrors the message loop handing the key to the focused control first. The layout select test repeats the same construction for Keys.Down after painting, with no comment. That is a small duplication, but it hides the intent of the second test, and the magic 0x100 now appears in two places.

I'll add a private static helper in the test class that takes the root Control and a Keys value and does exactly what both sites do now: same message id, same wParam cast through int, zero lParam, sent via PreProcessMessage. The comment moves onto the helper. I'm keeping the PreProcessMessage path and not switching to SendMessage or OnKeyDown through reflection. PreProcessMessage is the route that exercises the focused control's key handling ahead of dispatch, and the first test's assertions on SelectedIndex and ActiveControl depend on that. The helper reads root.Handle, so it still needs the handle created, just as the inline code did. No assertions change, so both tests should behave as before.